When I copy the list of rename configurations, the copy does not match what I see on screen. Edits I made but have not saved are dropped, and test IDs of convert-rule tips come back empty. The copy should match each configuration exactly as it stands now.

In the copy constructor of ViewModel_RenameConfigurations, each entry is built from ActConfig.RenameConfiguration.DeepCopy. That clones the business object the view model wraps, not what the user has edited in the view model. If the edits have not yet been written back, the copy holds old data. Class_ConvertRuleTip's copy constructor also leaves TestIDs empty.

I want each configuration read from the view model's current state. ActConfig.Read_RenameConfig probably builds a fresh Class_Konfiguration from those values, so it should also replace the DeepCopy call. I need to check that it returns a new instance and not the shared one, so that editing the copy cannot reach back into the source. That only holds if the nested copies are deep, which is why the tip constructor now copies each TestID along with the tip pairs.

The copy keeps _SelectedIndex and gets its own sorted view, as before. Separately, the workspace now adds every configuration to its documents, the same as after Open. A test should edit a configuration without saving, copy the list, and check the copy has the edit and the tip's test IDs. It should then change the copy and check the source is unchanged.